The mystery-box handling in Pod checks a box's type by casting the enum to int and comparing it against 0. That magic number hides the fact that it means "gold" and will silently break if the enum's order changes. The checks should read by name.

Right now Pod makes two decisions by casting MysteryBox.boxType to int and comparing with 0. When the hook hits a box, it plays the diamond sound if the type is 0 and _itemDollar is at least 500. When reeling finishes, every type other than 0 goes to the bonus switch instead of paying money. The comment already calls type 0 the one that pays dollars. From how it's used, that member is probably MysteryType.GOLD, though I should confirm GOLD really is the first member before I swap it in.

I'll compare against MysteryBox.MysteryType.GOLD directly in both spots and update the comment to say "gold mystery box". I'm not introducing a helper on MysteryBox, because two call sites don't justify one. Behavior must stay identical: the 500 threshold, the sound choice, and the switch over the other types don't change. A test should confirm that a gold box still pays its value and plays the diamond sound only when _itemDollar is 500 or more, and that non-gold boxes still go through the bonus path. Related cleanup of redundant casts elsewhere fits the same pass.